The default fade durations for FadeToBlack and FadeFromBlack are written twice: once as public constants and again as literal default arguments. Changing one without the other quietly gives different timings. I want a single definition of each default, so the two can never drift apart.

Right now FADE_TO_BLACK_TIME_DEFAULT (1.5f) and FADE_FROM_BLACK_TIME_DEFAULT (5.0f) are public constants. FadeToBlack and FadeFromBlack repeat those numbers as literal defaults on FadeTime. The summary comment admits the duplication and asks whoever edits one to edit the other. That only works while everyone remembers. C# accepts const fields as default parameter values, so the signatures can point straight at the constants. Then the constants are the only source, and the warning comment can become a plain description of what they are.

One edge case: default arguments are baked into the caller at compile time. Code built against an older version keeps the old value until it is recompiled. That was already true with the literals. The values themselves stay 1.5f and 5.0f, so behaviour doesn't change. A test should call both methods without FadeTime and confirm that DoFade gets the constants' values.